Constant, Character and Parameter each repeat the same ID, Tag, TemplProperty and Value members, and only the types differ. The commands that set these properties are duplicated to match. These three property kinds should share one definition so that setting a property behaves the same whichever kind it is.

Today Constant, Character and Parameter are three separate classes with identical shapes: a ushort ID, a GenericTag Tag, a template (TemplConstant, TemplCharacter or TemplParam) and a Value (ConstantValue, string or DataValue). Nothing ties them together, so code that handles "a block's value for a template" cannot treat them as one thing. I want CreateConstantCommand to become a generic CreatePropertyCommand that finds an existing entry by tag and template and news up the right type. For that it needs a common base it can constrain on, with settable Tag, TemplProperty and Value, plus new().

So I am introducing an abstract generic TagProperty<TTempl, TValue> carrying the four members. The three classes become empty subclasses. I keep the concrete types rather than using the generic directly, so existing references and the per-kind chain lists still compile. An interface would not let the base own the properties. The command side needs per-kind Items and GenerateID overrides, and callers of CurrentConstant will need a look. A test should check that setting a property twice updates the existing entry, and that Cancel restores its previous value for each kind.